The simulator overestimates how long it takes to have enough runes. It adds up each recharging rune's remaining time, as if the runes recharged one after another. Runes recharge at the same time, so the wait should match real game behaviour. Today rune-spending abilities look slower to come up than they are.

The loop over `_runesRechargingCount` scales each recharging rune's `CooldownRemainingMs` by `rechargeMs / RUNE_COOLDOWN_MS` and adds the result to `timeToRunes`. It bumps `powerCurrent` on each pass and stops once it reaches `runes`. The summing assumes a slot only starts after the previous one finishes. The comment says so, but that model is wrong, because the slots tick down in parallel. With two runes needed, each one second from ready, the code reports two seconds instead of one.

The fix is to keep the maximum of the scaled remaining times rather than the sum. Because the loop exits as soon as enough runes are counted, the maximum covers exactly the runes it visited. That is correct only if `_runesRecharging` is ordered soonest-first, which probably holds but needs checking. I'll also update the comment. A test should pin down two or more recharging runes being needed, with the expected wait equal to the largest scaled remaining time, not the total.